The licence and activation code in the business-logic API still calls string conversion helpers (to int, to bool, Base64 decode) from the external ZalvaLio.SpecialMethods library by their fully qualified names. We want these conversions to come from helpers that belong to this project, so their behaviour is defined and maintained here rather than in a third-party assembly. The parsing of version numbers, settings values, licence attributes and server responses must give the same results as today. This is one step in reducing the dependency on that library. The library may still be used elsewhere.

Right now this part of the API reaches into ZalvaLio.SpecialMethods.ConvertString in several places. IsCheckVersion uses its ToInt on the three dot-separated parts of CurrentSettings_v2.SoftwareVersion. The cached-check path uses ToBool on the "RknIsActive" setting and on the REST response content. Both licence paths use Base64Decode on the text read from the licence file. The licence-file path uses ToBool on the "Subscribe" attribute, and the standard-licence branch uses it on the "RDP" and "NFR" attributes. Every call is written with the full external namespace, so these reads depend on how that assembly behaves.

The project now has its own ConvertString in the LormeVan.BusinesLogic namespace. Its ToInt takes an object and an isZeroed flag, which fits the existing ToInt(..., false) calls unchanged. It returns 0 for null, DBNull and non-numeric text, and it cuts off the fraction of a number written with a decimal part. Its ToBool treats "1" and "true" in any case as true and everything else as false. Because this file's namespace, LormeVan.BusinesLogic.API, sits inside LormeVan.BusinesLogic, dropping the qualifier should make the plain name ConvertString bind to the project class. Types in enclosing namespaces take priority over a using directive at the top of the file. I still need to confirm there is no using for ZalvaLio.SpecialMethods inside the namespace block, because that would make the name bind to the external class. I'm choosing the plain name over a using alias or a new fully qualified path because it reads cleanly and keeps this file aligned with the rest of the module.

I'll replace only the calls and leave the surrounding logic exactly as it is: the comparisons, the settings lookups, the seven-day cache window and the messages. This is a source-of-helper change, not a behaviour change. While I'm in these expressions, I'll also drop the explicit type argument on the two When<Standard.Licensing.License>(...) calls. The lambda already declares its parameter as Standard.Licensing.License, so the compiler infers the same type, and the validation chain is unchanged.

The edge cases that matter are where the two implementations might differ. For ToBool, I need to check how the old helper handled values like "True" with padding, "yes" or an empty string, since settings and attributes are stored as text. For ToInt, the version segments are plain digits, so "3" and "10" should parse the same either way. Leading zeros are not stripped because the calls pass false. The Base64Decode in the new class is further down the file, and I still need to check that it uses the same text encoding as the old one. Otherwise non-ASCII licence contents would decode differently. Any difference there would change what the licence text parses into, so it deserves a careful look.

Outside this file, the old library isn't fully gone. The terminal-session data class still imports ZalvaLio.SpecialMethods for TermServicesManager, so the assembly reference has to stay for now. Other callers of the external ConvertString elsewhere in the project probably need the same treatment, and I'll search for remaining fully qualified uses.

Tests should cover the new helper rather than the licence flow. ToInt should give 3 for "3", 12 for " 12 ", 0 for "abc", null and DBNull, and 12 for "12,5". ToBool should give true for "1", "true" and "TRUE", and false for "0", empty and null. Base64Decode should round-trip a string containing Cyrillic text. Those cases capture the parity this change relies on.